Several local variables in the section renderers have names that do not match what they hold, which makes the table and form code hard to follow and easy to break. The scratch string used to build several section 9 cells is named after operation codes only. The payment-document number, date and date parts carry unclear names, the exempt-sales parts use an unrelated Cyrillic name, and the line 050 value elsewhere has a misleading one. I want these names to say what each variable holds, and the generated PDFs must stay exactly the same.

In the section 9 table builder, one string, `codeVid`, is built and reset several times. First it holds the operation codes from `КодВидОпер`, joined with "; " and with no trailing separator. After that cell is added, it is cleared and reused for the buyers' INN/KPP pairs from `СвПокуп`, then for the single intermediary from `СвПос`, then for the "number, date" entries from `ДокПдтвОпл`. The existing comment already says it is a scratch string for several cells. The name only fits the first use, so anyone reading the buyer or payment-document blocks has to work out that "codeVid" has nothing to do with codes there.

The page form that prints one payment document per page has the same kind of problem. `vizitka` holds the number of payment document `b`, `dataVizitka` its date, and `dateVizitka` the date split on '.'. None of these names says "payment document". The exempt-sales amount `stNalOsvb` is split into an array called `приб8ИПеред8`, and it is unclear what that name refers to. In the other section file, the value read from `Документ.НДС.СумУплНП.СумПУ_1731` for line 050 is called `стоимМинусРазница`. It is better named after the field it reads, so I am renaming it to `сумПУ1731` in the same pass.

I am considering whether to replace the reused scratch string with a separate local per cell. That would be cleaner in principle, but it changes the shape of a block whose comments warn that cells must be added in the exact column order of AddTableSection9. It also moves the resets, which the intermediary and payment-document cells depend on to start empty. A rename to `cellText` keeps every add and reset where it is and matches the comment that describes it as a scratch string. I will also update that comment so it names the new variable. The other names become `payDocNumber`, `payDocDate`, `payDocDateParts` and `exemptParts`.

Since this is meant to be a pure rename, I need to check the edge cases are untouched. The number still falls back to an empty string when the record, the list or index `b` is missing. The 172-character split between the 22-cell and 40-cell fields stays as it is. `payDocDate` can still be null when `GetPropValue` returns null, so the null check before `Split('.')` has to survive along with the `string.IsNullOrEmpty(payDocDate)` flags on the three date fields. The date parts keep their `Any()` and `Count() > 1` / `Count() > 2` guards, and the exempt-amount fields keep their `b > 0` flag. The line 050 expression keeps its `is040` check and the stripping of a leading "-".

Every use of each renamed variable has to change together, or the build breaks. For `codeVid` that covers three separate cells after the first, and each needs both its `+=` lines and its resets renamed. I will let the compiler confirm nothing is left over. I should also search the rest of the project for any other `vizitka`-style names in similar form code. I will rename those only if the meaning is the same.

A test should check that rendering is byte-for-byte or text-identical before and after. It should use a section 9 record with several operation codes, several buyers (one a legal entity with KPP), an intermediary, and multiple payment documents, so that the joins and cell resets are exercised. It should also include a payment-document page with a number longer than 172 characters, one with a null date, and a declaration where line 050 carries a negative `СумПУ_1731`. The test should pin down column order and the exact cell strings.